The vote input for meeting progress lists every motion paired with every holder of the meeting, including holders who do not attend. One-key agree then records votes for absent holders too. Only attending holders (attend_type 1 or 2) should appear and receive votes.

In getHolderMotionInfo, the query pairs motions with holders by joining on meeting_id only, with a left-joined vote table matched on a_b_distinguish and meeting_id. The WHERE clause filters only by mit.meeting_id, so every holder row of the meeting is multiplied against every motion, whatever the holder's attendance. The one-key agree path probably builds on these rows, so a non-attending holder ends up with agree votes in holder_vote_detail_table.

I'll add a condition to the WHERE clause requiring iht.attend_type to be 1 or 2. This narrows the pairing at its source rather than filtering rows afterward in the service. The comment describing the cross product needs updating so it counts attending holders, not all holders. A NULL attend_type is excluded by this condition, which I think is the right outcome. The J14 test should confirm that attending holders still get vote_status 1 for motion 'a' and that a non-attending holder such as 王五 has no row at all.